The preview page can only export the movie to a file. Users also want to upload it to a web service, after picking which service, and to export it to a disc. These choices should be enabled only when that kind of export is actually available.

Asking for any export from the full-screen preview should first close full screen and then run the export. The full-screen preview should show the movie itself. After the player is re-attached, the play and pause buttons should match its real state. If the user quits while an export is running, the program should close once the export ends.

Today `ShowFullScreen` returns early when `playArea` has no play window. Otherwise it switches the area into full-screen mode and opens a `FullScreenMaskWindow` modally over the screen area and the menu grid. When that window closes, it switches the mode back and calls `ExportFile` if the window's `IsExportMovie` is set. `ExportFile` pauses the preview, sets `PbExportManager.CurrentExportType` to `EotExportFile`, initialises the manager and exports with the main window as owner. That is the only export this page offers. Nothing in `ShowFullScreen` binds the player to the full-screen window, so I think the video may not appear there at all.

I want one `Export(type)` path that covers file, web upload and disc. A web upload also needs a service, so it first asks the user for one with a small chooser window. If the user closes that window without choosing, nothing is exported. Three menu handlers call `Export` with their types. A menu-opened handler enables the upload and disc items from `PbExportManager.ExporterAvailable`. The XAML still needs those items, named `menuUpload` and `menuExportToDisc`, wired to these handlers.

Full screen is a modal dialog, so an export started from inside it must not open its own dialogs on top of it. Instead I keep a reference to the open full-screen window. While it exists, `Export` only records the wanted type and closes the window. Once the modal call returns, `ShowFullScreen` clears the reference, rebinds the player to `playArea.playBorder`, leaves full-screen mode and runs the recorded export. I handle the window's own export request the same way, so both routes share one code path. The recorded type is reset to unknown before the dialog opens, so an older request cannot leak into this one. I could have exported straight from the mask window instead, but then the preview would still be bound to the full-screen border during the export, and the owner would be wrong.

For the picture itself, I insert a `Border` at the start of the full-screen window's `rootGrid` children and bind the play window to it with `PbProjectMgr.BindPlayWindow`. After closing, I rebind to the page only if `HasPlayWindow` is still true, because the play window may have gone while full screen was open. I also refuse to open full screen again when `PLAY_STATUS_STOCK.isFullScreen` is already set, which stops a second double-click from stacking windows.

Rebinding probably restarts the player in whatever status it had. The hidden/visible button events may not fire in that case, so I listen to `PreviewStart` and set the buttons from `playArea.PlayStatus`: `Play` gets the playing layout, and everything else gets the stopped one. After the export finishes, if `PbProjectMgr.IsExecuteQuitCommand` is set, a quit came in during the export, so I close the main window. How that flag is set and cleared still needs a look elsewhere.

Tests should pin down five behaviours:
- Choosing an export in full screen closes full screen, rebinds the player to the page and then runs exactly one export of the chosen type.
- Cancelling the service chooser exports nothing.
- The upload and disc menu items follow `ExporterAvailable`.
- A second full-screen request while one is open does nothing.
- After rebinding, the play button matches the player's status, and a pending quit closes the program after the export.